The area graph builder keeps three per-curve arrays named curveResult1, curveResult2 and curveResult3, and they are declared out of order. Nobody can tell what each holds. They should carry meaningful names, matching the eta graph builder, without changing any graph output.

In AreaGraphBuilder, three arrays of 102 doubles are passed by ref into FanGraphCalculator.calcola_unacurva for each curve index while curveIndex is at most 100. The names say nothing. The declaration order (2, 3, 1) also does not match the order in the call (1, 2, 3), so a reader has to count argument positions to learn what comes back. From how calcola_unacurva fills those three output slots, they are probably the curve's rpm, its minimum flow and its maximum flow. I'll name them curveRpms, minFlows and maxFlows, and keep their declarations in the same order as before.

This is only a rename. The sizes, the indexing by curveIndex and the argument positions stay the same, so behaviour must not change. EtaGraphBuilder has the same three anonymous arrays (curveValuesA/B/C), so I'm giving them the same names there to keep the two builders readable side by side. I still need to check any other uses of these arrays later in both methods and rename them too. A regression check should confirm that the area and eta graphs give the same output as before for the same fan data.